When an item is removed from a category's item collection, the category's total value stays stale and still counts the removed item. Removing an item should update the owning category's value straight away. Separately, each new item should already carry its ID when it is put into the list.

Today the nested item collection's Remove only drops the item from List. Nothing tells the enclosing Kategorie, so its Wert keeps the old total until something else recalculates it. The collection has no link back to its category. I will give it an internal owner field and set it in the Kategorie constructor that takes id, bezeichnung and wert. Then Remove can write this.Value into owner.Wert. The null check matters because the collection can probably be built on its own or through other Kategorie constructors that do not set the link. Those cases should just skip the update. I should check whether other constructors need the same assignment.

In Add, I will assign item.Id from NextId before adding the item to List. Any logic that runs when an item enters the list then sees the final ID. If NextId is derived from the current list contents, this also keeps the item from affecting its own ID. I need to confirm how NextId is computed.

Tests should check that after Remove, the category's Wert equals the collection's Value. They should also check that removing an item from a collection with no owner does not throw, and that added items get distinct IDs.